Saving and reloading an email server binding does not always keep its timeout. On Webdav a timeout of 60 comes back as 100, and on Exchange a timeout of 100 comes back as 60. Every configured timeout should survive a save/load round trip unchanged.

The save code leaves the timeout attribute out when it matches a default, and Load fills in a default when the attribute is absent. The two sides disagree. In the Webdav branch, Save skips the value when it equals DExchangeTimeout, which the comment says is 100. It then calls SetStringDefault with DTimeout as the default, so a value equal to DTimeout is probably dropped as well. Load restores 100 for that, so 60 becomes 100. In the Exchange branch, Save skips 100, but Load restores 60 when the attribute is absent, so 100 is lost.

I want the value that is omitted to match what Load restores in each branch. For Webdav, I pass DExchangeTimeout as the SetStringDefault default. For Exchange, I compare against DTimeout. I don't change Load, since existing saved documents depend on what it restores. I also fix the Exchange comment. The round-trip test should set the timeout that the old code lost for each protocol: 60 for Webdav and 100 otherwise. It should then assert that the loaded Timeout equals the one that was set.